In the trace 1 cursor readout code, the two values read off the curve at the cursor positions have a doubled prefix ("tracetrace1…"). This makes the code awkward to read and search, and it clashes with the other trace 1 names next to them. I want these locals to follow the same naming pattern as their neighbours. The displayed readouts and the difference must stay exactly as they are.

Right now the cursor update takes the two cursor X positions in image space and converts them to axis data with trace1Curve.HorizontalAxis.GetAxisDataFromImgData. It then samples the curve with GetYAtXPosition and stores the results in tracetrace1CursorX1Value and tracetrace1CursorX2Value. From those it computes diffTrace1 as cursor 2 minus cursor 1 and writes all three values with ToString("0.00") through LVThreadSafe.SetText. The doubled "trace" prefix looks like a typo. It breaks the pattern set by trace1CursorX1Data and trace1CursorX1ImgData just above. The fix is to rename the two locals to trace1CursorX1Value and trace1CursorX2Value and update every use: the subtraction and the two label writes. I only rename. The operand order of the difference, the culture-dependent format, and the comments explaining both stay untouched, so behaviour is identical.

The same kind of cleanup is happening elsewhere, replacing vague locals such as t and min with descriptive names. So I keep this rename in the same style rather than also restructuring the method. One thing needs a look before I commit to it: the trace 2 block that follows may use its own doubled or mismatched names, and it would be worth matching. These are method-local variables, so nothing outside the method is affected. A test, if one is wanted, only needs to confirm that the three trace 1 labels still show the same formatted values and the same sign for the difference.